Turning music off in the main menu does not stick. When the menu loads with music off, or the app regains focus, the menu music plays anyway. Separately, the YouTube reward hands out 1000 coins on every click, even after it has been claimed. Music off should mean silence, and the reward should pay once.

In the start-up branch where music is off, the code only hides musicTick and never stops mainmenumusic, so the menu track starts playing anyway. The focus-return handler has a similar gap. It may set AudioListener.pause and then calls EnnableSounds(). I still need to check what EnnableSounds does, but it probably resumes the music without looking at musiconoff. I'll pause mainmenumusic in the off branch at start-up, and pause it again after EnnableSounds() when musiconoff is false. I'm choosing a pause rather than changing EnnableSounds, because other callers probably rely on its current behaviour.

In the YouTube handler, the coin increment sits outside the first-click block, so every click pays 1000 coins. I'll move it inside, next to the YouTubeClicked flag. The existing Twitter tests expect 3000 coins, which includes that extra payout, so they change to 2000. A new test should cover three cases: toggling music off and then cycling focus leaves mainmenumusic stopped; a fresh menu launch with music off plays nothing and does not pause AudioListener; toggling music back on plays it again.